Annual holidays in the player's calendar stop renewing. After a year passes, events such as the Midsummer Hunt should appear again for the current year, but they don't, so the calendar goes quiet after the first year. I'd like holidays to come back every year for as long as the game runs. I'd also like a test that covers two years of town life: townsfolk age, have their birthdays applied once however late, die when their time is up, the town grows, and the calendar shows this year's holidays. The existing workday test should also pick its rest day and workday more plainly.

CalendarEventAnnual.NextYearVersion makes a shallow copy and moves the date to the next annual occurrence. It also copies past and pastProcessed as they stand. The copy is made once the event has passed, so it is born already marked past and processed. Whatever passes and renews events will probably treat it as done and never renew it again, which means the chain breaks after one step. The fix is to clear both flags on the copy, so it passes and renews in its own turn. I'd rather clear them there than have callers reset them, because every caller of NextYearVersion wants a fresh event. The doc comment needs to say the same thing.

Clearing the flags is not enough on its own. Something also has to drive the calendar as days go by. The daily step in the game loop already runs HandleHunger and ProcessBloodAlcohol before the birthday check, so I'll call player.playerCalendar.Process() there too. I still need to confirm that Process is safe to run every day and only renews events that have actually passed.

The new test should use the console's PassYear twice, with a stack of TrailRations so the player doesn't starve. If the sun is down it waits, then enters the town, through the gate if it is walled. It records each townsperson's age beforehand and checks that lastLandmarkUpdate is before NextBirthday. Afterwards it checks four things. Each person is exactly two years older. IsAlive matches expirationDate >= Now. Living folk have lastLandmarkUpdate equal to Now, which shows the birthday refresh ran once on the visit. The population has grown. Then it opens the calendar window and asserts that timeBarEvents holds a "Midsummer Hunt" dated in the current year. Two years matter here: a single year would not expose an event that renews only once.

In the existing workday test, the old code walked forward to the first day with DayOfWeek 2 and tested the day before it as the rest day. When tomorrow is already day 2, that rest day is probably today, which the game has partly lived through. It reads more clearly to find the next day 1 first, call it sol, and set mar to the day after. Both dates then lie strictly in the future, and the later PassMinutes arithmetic still works from mar.